Across the SimulationToolAPI utilities and controls there are several single-use local variables. Each one only holds a newly built object or property value before it is passed straight on. Examples are a rotator, a directory catalog and a graph reference. They add noise without adding meaning. The code should read more directly, with behaviour left exactly as it is.

In this utilities file, the shorter AddDataToPane overload builds a ColorSymbolRotator into a local and passes it to the four-argument overload. The plugin-loading code does the same thing twice: it builds a DirectoryCatalog for PluginFolder, and another for PersonalPluginFolder, into a local oddly named directoryCatelog, then adds it to catalog.Catalogs. None of these locals is read again. Each is created and consumed on the next line. I'll inline each expression at its only use. That also drops the misspelled name instead of renaming it. Renaming would keep a line that carries no information.

Inlining doesn't change evaluation order. Each constructor still runs right before the call that uses it. Each inlined catalog also stays inside the same Directory.Exists check and try/catch, so any exception from DirectoryCatalog is still caught as before. The same cleanup belongs in the sibling files. One is UpdateConstraints, which copies Graph into a local. The other is the rule-compiling loop, which builds a Tuple into target before adding it to the assignment or rate list. No new tests are needed. The existing plotting and plugin-discovery tests, if any, should simply keep passing unchanged.